When I open the RADIUS Accounting servers screen from the Security tree, panels left over from an earlier screen can stay visible over the accounting list. Examples are TACACS, time, serial port, syslog, SNMP, priority order and AP policies. Accounting should start from a clean screen, the way the RADIUS Authentication server view does.

The accounting view, procto_enable_radius_serveracc_controls, shows panelradius, moves it to 3,3 and docks it to fill. Unlike the server view, it never calls the shared reset. It only hides its own shorter list of panels. The summary already admits that the tacacs, time, serial port, media stream, syslog, SNMP, priority order and AP policy panels keep whatever visibility they had. If the user comes to Accounting from, say, TACACS+ or Priority Order, that panel probably stays up over the accounting grid.

The fix is to call procto_vis_inviscontrols first, as the server view already does, and then show panelradius. I'd rather do that than add the missing panels to the local hide list, because that list would fall behind again whenever a panel is added. The local hides after the reset can stay; they are redundant but harmless. The summary needs to change to say it now starts from the shared reset. A test should check that opening AAA/RADIUS/Accounting after another Security screen leaves panelradius as the only visible panel, with lblradiusdescription reading "RADIUS Accounting Servers".